The item list setup and the registry reader are harder to maintain than they should be. The loop that builds one row per list item stops at a bare 16, so adding an item means remembering to update a magic number that nothing ties to the list of item names. The registry reading uses vague names like strTemp, strTemp1 and strTemp2, which hides what each holds. I want the bound tied to the item list itself and clearer variable names, with no change in what the list shows or reads.

Today the list setup loops i from 0 through 16 inclusive, building an ItemModel per step from a "ListItemName_" resource. The comment says this covers all 17 ListItemName values and that a new member needs the bound raised by hand. A literal 16 doesn't mention the enum anywhere, so it can drift silently. Tying the upper bound to (int)ListItemName.IDE, the last member, states the intent directly. I'm choosing the last member over something like counting Enum.GetValues because the comment already frames 16 as the final value and the loop is index-based. The edge case is that this only holds while IDE stays last and the values are contiguous from 0. So the comment should say that a member added after IDE needs the bound moved to it, along with its resource.

In the registry reader, the single-value lookup stores into strTemp, and the numbered-part loop uses strTemp1 and strTemp2. I'll rename these to value, partValue and part. The behaviour must not change. A non-blank value named after the item still wins. Otherwise parts numbered from 0 are joined with "\r" until the first missing or blank one, IDE parts have commas turned into "\r", and the trailing separator is trimmed. The rename is purely local to the method.

Alongside this, the window code gets similar tidying: clearer lambda parameter and border variable names, and the DPI line loses its explicit double cast. That arithmetic probably still yields a double because it divides by PrimaryScreenWidth, but it deserves a look. A test should pin down that the list still holds 17 items in enum order. It should also check that registry reads give identical strings for a single value, for numbered parts, and for IDE comma splitting.